When no touch handler is registered, touches that have ended or been canceled are never cleared from the active list. Stale entries accumulate and can be mistaken for live touches once a handler is registered later. An untracked non-Began touch also only logs and then carries on. Finished touches should be cleared every frame, regardless of handlers.

Right now HandleTouchesByControllers removes Ended and Canceled entries from _activeTouches only inside the branch that requires _touchHandler to be non-null. If no handler is registered, finished touches pile up indefinitely, and the comment presents this handler-only cleanup as intentional. I'll move the RemoveAll out of that condition so it runs every time, after any handlers have seen the final phase. I'll also reword the comment. Separately, when a touch that is not in the Began phase has no matching entry in _activeTouches, the code logs an error but then keeps going with a null info. Returning right after the log avoids dereferencing it.

Alongside this, the touch info's phase field starts at Canceled rather than the enum's first value. That way a fresh touch's first phase registers as a change. Tests should check three things. First, an Ended touch is gone after a frame with no handler registered. Second, handlers still receive the Ended phase before removal. Third, an unknown non-Began fingerId does not throw.